The ExecuteReader callout wrapper still logs through an external logging utility's level enum, which the profiler helper no longer brings along. The callouts are supposed to depend only on the helper library, so this wrapper probably no longer builds with the rest of the callouts. Every diagnostic line in the wrapper should use the helper's own logging levels. The wrapper should keep logging the same messages at debug level, so that what shows on standard error still depends on the agent's configured log level. Nothing else about the wrapper's behaviour should change.

The wrapper takes the command object plus opCode, mdToken and functionInfo. It asks the native side, through isCallOut, whether the function is a callout, and reports a start event when it is. It then finds a non-public instance ExecuteReader by reflection, invokes it, and reports an end event with the duration. It logs about ten debug lines along the way, through ILRewriteProfilerHelper.ProfilerHelper.Log, and every call passes Util.Logging.LOGGING_LEVEL.DEBUG as the level. That reference is the problem: it ties this callout to a logging utility outside the helper.

The helper now has its own logging surface. ProfilerHelper declares a LogLevel enum with Error, Info and DEBUG. Log comes in two overloads, one taking an int and one taking a LogLevel, and the LogLevel overload forwards to the int one. The int overload reads the agent's level once through NativeMethods.getLogLevel and then writes to standard error only when that level is at least the requested one. So the fix is to pass ILRewriteProfilerHelper.ProfilerHelper.LogLevel.DEBUG wherever the wrapper now passes the external enum value. The message strings stay exactly as they are.

Several sibling callout files add a using alias, ProfilerHelper = ILRewriteProfilerHelper.ProfilerHelper, and call ProfilerHelper.Log with a short name. I could do the same here. But this file already spells out ILRewriteProfilerHelper in full for NativeMethods, HelperThreadLocal and ND_BE_NAME. Keeping the fully qualified form for the level fits that style and leaves the namespace preamble alone, and it means the same thing either way. I also prefer the enum member to a bare integer such as 2, which the int overload would accept. The name says what is meant and cannot drift if the numbering ever changes.

One thing still needs a look: whether Util.Logging.LOGGING_LEVEL.DEBUG had the same numeric value as the new DEBUG, which is 2. If the old value was different, the threshold at which these lines appear shifts. That would change which agent log levels show them, even though the messages are identical. I also need to confirm that nothing else in this file, or in the project's references, still pulls in Util.Logging. Otherwise the dependency I am trying to drop lingers. The exception handlers also log at debug level, and they go through the same overload, so they follow the same rule.

I am not touching any control flow. That includes how start is set, the reflection lookup with NonPublic and Instance, the Invoke call, and the end report through SendToNDC_BridgeCore. This is a change to the logging dependency, not to the wrapper's behaviour. Other callout files probably need the same substitution, and those still need checking.

For testing, the first check is that the callouts assembly builds against the helper alone. After that, a run through the sample driver, which plays the profiler's part for one request, should be tried at agent log level 2 and at a lower level. At level 2 the wrapper's debug lines should appear on standard error with the "ProfilerHelper DEBUG" prefix. At the lower level they should not. The wrapper's return value and the records sent to the native bridge should be the same as before in both runs.